The map-check settings dialog needs to know which flag category belongs to each group of checks, so that ticking or unticking a check group can switch the matching category on or off. Today nothing ties a check group to its category. It should be a stable reference that does not depend on the category's display text.

MyFlagTypes keeps its entries grouped by Category, not sorted by Value, and every lookup returns the first match. Values and Names therefore must stay unique, but the only way to find a group's Category now is to compare the Persian category strings. The new ControlSettings form has checkedListBox_flagtypes filled with distinct categories and a check tree driven by ControlsList. It needs a firm key per check group. My plan is to pick one existing flag code from each group, such as 77 for layers not in the standard and 69 for sheet-number format, and look up that flag's Category. Hard-coding category strings in the form would break whenever the text changes.

I'm adding the FlagTypeIDs enum inside MyFlagTypes, with values that must match existing entries. The spelling of ft_ownership_bounadry_not_in_standard should match whatever the tree rows reference. A test should check that every FlagTypeIDs value resolves to an existing entry, and that no two IDs fall in the same Category.